The admin material-overrides views look up their shared server data by the bare number 6, and this number is repeated across several files. The lookup should use a single named identifier, so the slot is clear to readers and the files cannot drift apart.

The `Data` property in this admin subview calls `SharedModel.GetOrInitServer<MaterialOverridesData>(6)`. The sibling material-overrides subviews pass the same literal. The number carries no meaning on its own. If one call site is mistyped or the slot ever moves, the views would silently read different shared instances. That matters because a reset replaces the shared instance, and each access reads it fresh. The weather and special-objects admin views are moving to ids owned by their data types (`WeatherData.Id`, `SpecialObjectsData.Id`). For material overrides, the identifier instead sits in a central `DataIds` constants class in `SelviVio.Runtime.Core.Constants`.

In this file I import that namespace and replace the 6 with `DataIds.MaterialOverrides`. It has to keep the value 6, so existing server data still resolves to the same slot. Every material-overrides subview needs the same edit. A test should check that the constant equals 6 and that no literal id remains at the call sites.